When an xlsx drawing has a shape that is both rotated and flipped on exactly one axis, it comes in turned the wrong way. It renders and exports mirrored in angle compared with Excel. Rotation for singly flipped shapes should match Excel, while unflipped or doubly flipped shapes stay correct.

Today ReadTransform takes the "rot" attribute of the transform and converts it with Fraction(rot, 60000) into degrees. It scales that by 65536 and stores it as TShapeOption.Rotation before flipH and flipV are even read. The stored angle ignores flips completely. In DrawingML a flipped shape is still turned clockwise by rot. The shape-option model instead turns a shape that is flipped on one axis the opposite way, so those shapes come out with the angle negated.

I will read FlipH and FlipV first. Then, when exactly one of them is set (their XOR), I store (360 − angle) % 360 instead of the raw angle. The modulo keeps an angle of 0 at 0 rather than 360. When both flips are set or neither is, the angle passes through unchanged, because a double flip is equivalent to a 180° turn and does not change the rotation direction. A test should cover a shape with a nonzero rot combined with flipH only, flipV only, both flips and no flip, plus rot of 0 with a single flip. Whether the xlsx writer needs the same inverse mapping when it saves these shapes still needs a look.